Every vehicle script computes the same margin, Screen.width/25, that widens the right-hand control zone. Each script gives it a different, meaningless local name (sonT1, datay, yol, tfl, x50, uzunluk, width). That makes the identical zone setup hard to recognise and compare across scripts. The variable should carry one consistent, descriptive name everywhere, with behaviour left exactly as it is.

In fm_TKasa2, the setup reads the "konsecimi" preference and builds sagalan and solalan. It first computes a float margin as Screen.width/25. Because the division is integer division, a width of 1280 gives 51, not 51.2. The margin is added to the width of sagalan in both layouts and in both size bands (below 1900 and from 1900 up), and subtracted from its x position only in the first layout. The value is only ever a gap beside the control area, yet here it is called sonT1. The other vehicle scripts use datay, yol, tfl, x50, uzunluk and width for the same thing. Someone checking that all scripts set up the zones alike has to translate each name first. I'm renaming the local to bosluk ("gap") in this file and in the sibling scripts together, so the blocks read the same.

This is a pure rename of a method-local variable. The integer division, the 1900 threshold, the 400/800 and 180/360 sizes, and the cases where neither branch runs all stay unchanged. I'm deliberately not extracting a shared helper or fixing the truncation, because that would change behaviour. I need to replace every use of the old name in each method so nothing still refers to it. The only test that matters is that the rects come out identical: at 1280 wide with konsecimi 2, sagalan spans x 829 with width 451.